JuegoManager currently mixes live game state with fixed setup values: the camera positions for each screen (menu, adventure, story), the integer codes that identify screens, store product IDs and prices. Every script that only needs one of these constants has to reach into the game manager, which makes the manager hard to read and the tuning values hard to find. I want those constants kept in one place of their own. Story scenes, back-navigation from the story and all other screens should keep behaving exactly as they do now.

In the story manager, the return path uses VolverGlobal. When it is 0, the manager moves the camera to JuegoManager.Menu_Position and sets JuegoManager.Pantalla to JuegoManager.IntMenu. When it is 1, the target is Aventura_Position with IntZonaAventura, and VolverMenu.CanPush is re-enabled. The scene builder creates the HistoriaPrefb prefab at JuegoManager.Historia_Position, rotated Euler(90,180,0), and places everything else relative to that same point. The enemy gets +0.48 on z, and placement "2" adds 4 on x. The player figure gets +2 on y and +1 on z, with 4 subtracted or added on x depending on placement. The GalletaTxt marker uses only the x of Historia_Position and fixed y/z. The background prefab from SplitLine[4] also goes at Historia_Position. None of these reads needs anything from the game manager except a constant.

The problem is that JuegoManager is doing two jobs. It holds the running state, such as Pantalla, and behaviour, such as MoveCamera and LimitarTexto. It also holds a long list of fixed values: screen positions, the Int* screen codes, the PagoTeraCoins product IDs and PrecioDiamantesCambiarColor. My plan is to move the fixed values into a separate Configuration class and point every reader at it. The state and the methods stay on JuegoManager. So in this file, MoveCamera and Pantalla remain JuegoManager members, and only their arguments and the assigned values change to come from Configuration.

I'm not adding forwarding properties on JuegoManager that return the Configuration values. That would keep old call sites compiling, but it leaves two names for every constant, and the manager would still look like the place to look them up. A clean cut is better. Any reference I miss becomes a compile error, and I can find them all that way instead of by grep alone. The other screens (buttons, the encyclopedia builder, the colour picker and the others that probably reference these names) need the same edit in the same step, or the project won't build.

The values themselves must not change, or the story layout and camera jumps shift. The placement logic depends on reading Historia_Position into a local Vector3 and adjusting the copy. Vector3 is a struct, so Pos and Desplaza are copies, and the += offsets never touch the shared constant. That holds whether Configuration declares these as static fields or static readonly fields. If any caller elsewhere assigns to one of these positions, readonly would break it, so that needs a look before I pick the modifier. The Int* codes are compared against Pantalla in many places. They have to keep the same numeric values, or screen checks elsewhere would quietly stop matching.

In this file, the comment describing where the prefab is created names the position, so it should name the new owner too. The VolverGlobal==2 branch and the deeper scene logic don't touch these constants here, so they stay as they are.

For verification, the build compiling is the main check, since every old reference to a moved constant must now fail. Beyond that, a story scene should still place the enemy, the player at each of its three placements, the text marker and the background prefab at the same world coordinates as before. Returning from a story with VolverGlobal 0 or 1 should still land the camera on the menu or adventure screen, with Pantalla set to the matching code.